The home-category manager code is cluttered with casts that add nothing: casts to object inside log-string concatenations, casts to JsonData on nearly every field written in GetAppInfo, and typed casts on plain null returns and initialisers. They make the code noisy and hard to review, and they hide the few casts that do matter. I want the file to read like normal hand-maintained C#, with those pointless casts gone and no change at all in behaviour: the same log text, the same JSON fields and value types from GetAppInfo, and the same return values.

Right now the manager writes every field in GetAppInfo as something like jsonData["app_title"] = (JsonData) downloadableApp.Title. The log calls build messages such as "categoryItems.Count = " + (object) categoryItems.Count or "Exception Happen! ex = " + (object) ex. Null returns are spelled (string) null and (JsonData) null, and GetCategoryInfo starts its local as (HomeCategoryInfo) null. None of this is wrong, but it makes the file noisy to read.

None of these casts changes what the compiler picks. For the log strings, string plus int or string plus Exception already resolves to the string-and-object concatenation, so dropping the object cast gives the same text: the number, or the exception's ToString with its message and stack trace. For null, the method's return type or the declared local type already fixes the type, and in the conditional jsonData != null ? jsonData.ToString() : null the string branch makes the whole expression string. For the JsonData assignments, JsonData probably has implicit conversions from string, int, long, bool and double. An explicit cast such as (JsonData) x then just calls that same implicit operator, so the indexer setter gets the same value of the same JSON type.

I am not removing every cast. The inner casts stay: (int) downloadableApp.Size, (int) downloadableApp.UseCount and (int) featured. These are real conversions. featured is an enum with no conversion of its own to JsonData, and Size and UseCount may be of a type with no direct conversion either. The int cast also decides that the stored token is an int, and readers of the JSON depend on that. The comment there already warns that app_featured holds the enum's number while app_type and is_premium_game hold enum names through ToString. Keeping the cast preserves that difference. The conditional that picks "d/media.category" when widgetCategory is empty keeps its parentheses, and it still converts as a string.

The edge case I need to check is any property whose type has no implicit conversion to JsonData. InstallDate, InstallState, AgeLimit, Gamepad, InstalledSourceType and AppIndex are the ones I am least sure about. With the explicit cast gone, a type that lacks a matching implicit operator, or that matches two of them ambiguously, will fail to compile. It will not quietly change meaning, so the build is the check. I also want to keep the numeric JSON types exactly as they are. Readers that cast a JsonData back to long or int are probably strict about which type is stored, so I must not drop a cast that widens or narrows a value. The KPI code elsewhere that writes startTime and endTime, and later reads them back as long, needs a look for the same reason.

The same cleanup applies to the neighbouring files in this module, such as the main-thread check in the thread manager, where the object cast on mainThreadID is also redundant. Log messages, file paths, method names and line numbers passed to ATWidgetLogger stay exactly as they are. I leave control flow alone: the catch blocks, the HomeCategoryDic lookups and the early return for "DownloadedOption".

A test should pin down GetAppInfo's output for a known app. Every key should be present, with the same value and the same JsonType as before: int for app_size, use_count and app_featured, and strings for app_type, is_premium_game and app_widget_category, including the "d/media.category" fallback. GetAppInfo should still return null for an empty id and for "DownloadedOption". GetCategoryInfo should return null for a null or unknown key. The count log messages should format the number the same way as now.